The two `HoverAnimation` coroutines in `BuyScreenNew` take a parameter named `button2`. The name suggests a second button where there is only one. This makes the pulsing-offer loop harder to read. The parameter should have a plain, descriptive name, and behaviour must stay exactly the same.

Both `HoverAnimation` overloads, one taking a `UIButton` and one taking a `UIButtonScale`, call their argument `button2`. Neither overload has a first button. Each one waits a stagger of `i` times a per-offer delay: 0.07 s for `UIButton` and 0.1 s for `UIButtonScale`. Then it loops forever, turning `OnHover` on, waiting 0.3 s, turning it off, and resting 3 s or 2 s. The `2` suffix hints at a sibling variable that doesn't exist. The doc comment already talks about "the hover state" of an offer, so `button` reads naturally.

This is a pure rename of a local parameter. Callers pass it by position, which I should still confirm with a search for named-argument uses, so nothing outside the method changes. Timing, stagger and the endless loop all stay as they are. It fits the same tidy-up happening elsewhere, such as `num` becoming `steps` in `BuyScreen` and `tween_` becoming `fadeIn`. There's no new behaviour to test. A compile and a quick look at the pulsing offers is enough.